Which players take part in a match is decided by a player-state threshold tied to duel handling, while other systems (cards, HUD, chase camera) each use their own cut-off. Players who belong in the game should be the same set everywhere. Removed ones should stay hidden consistently.

Right now the setup loop puts every player whose State is at or below IsPrepareToRevertDuel in enum order under Players and enables its MeshRenderer. All others go under SleepingPlayers, and the ring of links is then built in child order. The elsewhere checks are scattered over Alive, Dead, PreFreeze, Finished and Rolled. One of them, in scr_ac_02, even compares State against TurnState.Moveing. So "in the game" means something different in each place. I am moving everything onto two boundaries: IsWaiting is the last state that still takes part, and IsRemoved is the first one that does not. Here the join test becomes State <= IsWaiting, and the summary comment has to say the same.

I keep the ordinal comparison rather than listing allowed states, because every caller already relies on enum order. That means the order of the enum is the real contract, and it still needs a look, along with any states that probably fall between IsWaiting and IsRemoved. A test should pin down three things: a player exactly at IsWaiting joins, one just past it sleeps, and the ring still wraps from the last joined player back to the first.